When code is marshalled onto the Android UI thread and waited on synchronously, any exception the delegate throws escapes on the UI thread instead of reaching the caller. The waiting caller should see the original exception, with its stack trace, so failures can be handled where the call was made.

In the branch where we are not already on the UI thread, the helper posts work that calls invokeDelegate.DynamicInvoke(args) under lockObj. It then sets workFinsihed and pulses the monitor, while the calling thread waits on lockObj and copies localResult into result. If DynamicInvoke throws, the exception goes up through the posted callback on the UI thread, and the flag is never set or pulsed. The caller gets no exception at all and probably keeps waiting.

I'll catch the exception inside the lock, keep it in a local, and still set the flag and pulse. After the wait, the caller assigns result and, if an exception was stored, rethrows it with ExceptionDispatchInfo so the original stack trace survives. Wrapping it in a new exception would hide that trace. DynamicInvoke probably wraps delegate failures in TargetInvocationException, and that is what gets passed on. A test should check that a throwing delegate makes the call return promptly and surface the exception to the caller rather than hang.